The grouping and ungrouping code in the tree view model is hard to read because its local names are misleading, misspelled or inconsistently cased. The list that holds the new category nodes is called `innernode`. The list of gathered nodes is spelled `retrivenodelist`. A local list is capitalised as `Categorylist`. A loop variable for a single item is called `newItems`. I want these names to say what each variable holds and to follow normal local-variable casing. Grouping and ungrouping must behave exactly as they do now. This is a readability cleanup that should make future changes to this logic less error-prone.

This method has two branches. When grouping applies, it groups `nodelist` by `TypeKey` into `TreeViewCategoryViewModel` instances and collects nodes with an empty `TypeKey` into another category. It then orders all those categories by `Name` and adds them through `base.AppendChild`. It calls the base method on purpose, so the class's own override does not try to nest a category inside a category. The other branch scans `Children`, keeping categories in one list and plain `TreeViewNodeViewModel` items in another. If at least one category exists, it clears `Children`, flattens every category's children into the node list, orders that list by `Name`, and appends the result through the base method. If there are no categories, the children stay as they are.

None of that is broken. The problem is the local names. `innernode` holds category nodes, not inner nodes, so the name misleads anyone reading the ordering loop. `retrivenodelist` is misspelled. `Categorylist` uses Pascal case for a local, so it looks like a property or type. `newItems` is plural even though it names one element of the ordered sequence. I plan to rename them to `categoryNodes`, `retrievedNodeList`, `categoryList` and `newItem`.

The code also suggests a bigger refactor. Both branches end with the same order-by-`Name` and `base.AppendChild` loop, so a shared helper would be an obvious step. I'm leaving that out. Keeping this to renames means the reader can confirm behaviour is unchanged just by matching names, and the distinct comments in each branch stay next to the code they describe. I'm also leaving the lambda parameter `newitem` and the loop variable `categoryitem` untouched. They are tolerable as they are, and every extra rename adds churn.

The main risk is missing a reference. `innernode` appears in five places: its declaration, the `Add` in the `TypeKey` group loop, the `else`-less group for empty `TypeKey`, the count check, and the `OrderBy` source. Missing one would fail to compile rather than change behaviour, but I still have to catch it. All of these names are locals inside one method, so no other file depends on them. The tick-step cast cleanup elsewhere in the library is a separate small tidy-up and does not interact with this.

Because behaviour should not move, the useful tests cover the existing contract. With grouping on, categories should come out ordered by `Name`, and untyped nodes should land in their own category. With grouping off and categories present, all nodes should be flattened and sorted by `Name`, and a child that is neither a node nor a category should be dropped. With grouping off and no categories, the children should stay in their original, unsorted order.